Changing the unit on a purchase order line and saving has no effect. The order saves, but the line keeps its old unit. Also, if an order is deleted from another screen or session while the purchase orders form still has it open, pressing Save or Delete on that form fails without an error message, or crashes. Either way the user is left unsure what happened. Unit edits should persist. For a vanished order, Save and Delete should each show a clear failure message and change nothing.

In PurchaseOrderController.Update, the branch that edits an existing detail copies Discount, Price and StoreId onto the tracked entity but never copies UnitId, so a new unit is silently dropped. Update also returns entitiPh.Id at the end, which probably throws when the header no longer exists. Delete looks up the header and the "PuO" transaction with FirstOrDefault and then removes them without null checks. A header deleted elsewhere therefore makes Remove throw. A missing transaction does the same. I'll copy UnitId alongside the other fields. Update will return 0 when the header is gone, and the form will treat 0 as "nothing saved". Delete will return its unchanged flag early when the header is missing and skip the transaction removal when there isn't one.

On the form side, I could catch exceptions around the controller calls. I prefer sentinel values: the save path checks for an id of 0, shows the Arabic "not saved" error and returns "error" before calling DataRefresh or RefreshFields. The delete handler gets an else branch that shows a "delete not completed" error. The test should save an order through the form and change the line's UnitId to 1 through a second controller. It then confirms that value in the database and deletes the order from that controller. Finally it asserts the exact messages from clicking Save, and the confirmation prompt followed by the failure message from clicking Delete.